In kissScore.SetRate, the texture offset for the heart is held in a local variable named `zero` and set up in two separate steps. The name hides what the value means. It reads as though it should always be (0,0), even though three branches reassign it. The variable should be renamed and declared so it is clear, with no change in behavior.

Right now SetRate declares a Vector2 named `zero`, then assigns default(Vector2) to it in a separate statement. After that, one of three branches may overwrite it. If newRate is below 1 it becomes (0.5, 0). If climaxTime is over 60 it becomes (0.5, 0.5). If climaxTime is over 30 it becomes (0, 0.5). If none of these apply, it stays at (0,0). The result is then written to mainTextureOffset on the heart's child Renderer. The name `zero` reads as a constant, so anyone scanning the method could take the offset to be fixed.

I'll rename it to `heartOffset` and initialize it to Vector2.zero in a single declaration. That keeps the (0,0) default in the fallthrough case. The conditions, the negated `<=` comparisons, and their order all stay exactly as they are, so the quadrant picked for each newRate/climaxTime pair doesn't change. The flowerID handling further down doesn't use this variable. A test should confirm that the four quadrant offsets come out the same as before, including at climaxTime exactly 30 and exactly 60.